The style record classes, FormatIndexes among them, register their property keys through PropertyKey.b, a one-letter alias whose purpose is unclear. We want these registrations to call the clearly named PropertyKey.Define directly and the alias to be gone, so readers see plainly what each line does.

In FormatIndexes, StandardFormatIndexProperty and AutoFormatIndexProperty are both registered through PropertyKey.b with a default of -1 and type int. PropertyKey.b is a static method in a partial PropertyKey class. It only forwards its name, default value, instance type and owner type to PropertyKey.Define. Its doc comment says it exists as "the name the style records call it by". Nothing is gained by the indirection, and it hides what is going on. I'll replace each call with Define and keep the same arguments, then delete the partial class that holds b.

The other style records also call b, including GradientStop2, BorderStyle, NumberFormat, NumberFormatStyle, CellFormat2, ListCellFormat, FillRecord and GradientFill, so they all need the same edit. Otherwise removing b breaks the build. Key names, defaults and types must stay exactly as they are, including the odd "PatterType" name, because stored entries may match on it. A build with no remaining reference to b is the main check. A test could also confirm that StandardFormatIndex still reads -1 when unset.